Aborting pending async calls returns before those calls have finished their own clean-up, and on Mono it can hang on a call whose thread was aborted. Separately, a synchronous call whose error handler throws still reports success. AbortAsyncCalls should wait for every call to end, then report success; the call method's result should reflect such failures.

In AbortAsyncCalls I cancel `ct` and then pass that same token to `Task.WaitAll`. Because the token is already cancelled, the wait gives up at once and throws instead of waiting. The catch then probably reports that exception through the error handler, and the callers' clean-up is still running. The fix is to wait without the token and call `successHandler` once every task has ended. Waiting with no bound raises a second problem. On Mono, a task whose thread was aborted never ends, and a task cancelled before it started never runs at all. So for each async call I store `Task.WhenAny(task, tcs.Task)` rather than the bare task, which lets the completion source end the wait in either case.

In the call method, the outer catch hands the exception to `errorHandler` but never assigns it to `ex`. As a result, `ex.NotAssigned()` returns true even after a failure there. Recording `ex` in that catch fixes the return value.

The abort test should check that the call's clean-up has already run when AbortAsyncCalls returns, not just soon after, and that the error handler receives null.